The column enums are getting clearer names across the codebase: the 32-bit integer column type becomes `Int`, the floating-point type becomes `Double`, and the display mode for non-numeric columns becomes `AsIs`. The backend column code still uses the old names, so it no longer builds. It needs to use the new names while still converting values and reporting display modes correctly.

The column code has two conversion switches over `ColumnType`. One returns the converted value directly. The other also reports an `error` flag. Both branch on `ColumnType.Integer` and `ColumnType.FloatingPoint`. A null becomes `DBNull.Value` when the column is nullable, and 0 or 0.0 otherwise. The display-mode getter takes a read lock. It returns `ColumnDisplayMode.NumAbsolute` for String and DateTime columns, because a display mode only means something for numeric columns. Those enum members are being renamed, so each of these references has to follow. I could keep the old names as aliases with the same values instead. I don't want that: two names for one value make the same `case` label legal to write twice, which the compiler rejects in a switch, and it keeps the confusion the rename is meant to end.

For String and DateTime columns, `AsIs` says more honestly than a numeric mode that no numeric formatting applies. Callers that check the returned mode against `NumAbsolute` still need a look. The null handling and the 0 or 0.0 defaults stay as they are. Other switches over `ColumnType` in the project also need checking, including exporters and compatibility readers. Tests should cover three things. First, null conversion for `Int` and `Double`, with nullable both on and off. Second, that the error-reporting converter still handles both types. Third, that the display-mode getter returns `AsIs` for String and DateTime columns.